Several spots in this file use a named constant for a number that has nothing to do with what the constant means. Examples are the two-digit padding of row numbers in the byzpath dump and the start and pose coordinates on map 105. Changing that constant would quietly break them, so they should stand on their own.

Right now the byzpath row label pads with a leading zero when y is below NewMin. The tour step that loads map 105 also passes NewMin as the x coordinate to LoadMap and to Pose. NewMin is a character-creation quantity (shown Health starts from it), so these uses probably only work because its value happens to be 10 today. Zero-padding is really about one-digit versus two-digit rows, so the threshold is 10 by definition. The tour coordinates are fixed spots on one map. I'll write 10 directly rather than add another shared constant, because the three uses don't share a meaning.

The same kind of coincidental reuse seems to run through other files. Examples are DragonWarriorLife used as map id 99, FinalMapId as byte 88, StairSteps as 18 and ItemSize as 23. Those should be cleaned up the same way. This should not change behaviour while NewMin is 10. A test should pin down that row 9 prints "09 " and row 10 prints "10 ". It should also check that the tour lands and poses at x 10, y 6, facing 2, even if NewMin changes.